The impact-analysis test that doubles a numeric session parameter uses optimizer_index_cost_adj. That setting does not clearly stand for a cost-only effect on the query it runs. I want the test to use a parameter whose change should plainly alter only the cost of a full-scan plan, and its name should say so.

The test collects "SELECT * FROM T WHERE A = 1;" under the ParametersChanges analysis type. It sends AIMAnalyzeSettings with optimizer_index_cost_adj going from 100 to 200, then starts the analysis and takes the single WorkloadSQL from the first impact. Index cost adjustment affects index access paths. On this simple predicate the plan is probably a full table scan, so the parameter says little about what the test claims. db_file_multiblock_read_count fits better, because it shapes the cost of multiblock reads that a full scan does. Halving it from 128 to 64 should raise the full-scan cost and leave the plan shape alone.

I'm only changing the parameter name, the original and new values, and the test name to match. The analysis call sequence stays as it is. The assertions below the fetch still need a look: they should check that the plan structure is unchanged and that only cost differs. If any check relies on the old parameter or on a cost going in one direction, I'll adjust it to the new values.